In the icon scale menu code, the local variable for the extra "[SQUARE CELL]" entry has a confusing, misspelled-looking name that doesn't say what the item is. Readers have to work out that it is the menu item for the square-cell percentage. Rename it to something that plainly describes that role, everywhere it is used, so the block reads clearly. There should be no change in behaviour.

When the computed square percent `squarePerc` falls between 0 and 100, the current code builds a checkable MenuItem. Its header is "{squarePerc}% [SQUARE CELL]", its Tag is `squarePct`, and clicking it calls MakeIconCellSquare. The item then goes into both `iconSizeItems` and `iconScaleMenu.Items`. It lands before the first existing item whose tag is greater than or equal to `squarePct`, or at the end if no such item exists, and `mergedIntoExisting` records which case happened. The local holding this item is called `squarePercepItem`. The "Percep" part is unclear, and the name says nothing about square cells, which is what the header, tooltip and click handler are about.

I'm renaming it to `squareCellItem`, matching the "[SQUARE CELL]" label. The variable is local, so every reference is inside this block: the declaration, the Click subscription, the two Insert calls (one into `iconSizeItems`, one at `iconScaleMenu.Items.IndexOf(mi)`), and the two Add calls in the fallback branch. All of these have to change together or the build fails. Nothing else in the logic moves. The ordering comparison, the IndexOf lookup and the merge flag stay exactly as they are. Since it's a pure rename, any test should only confirm the menu is unchanged: a square entry inserted in ascending order when the percent falls below or at an existing step, appended when it exceeds all steps, and its click still making the cell square.